The note icons in the unit-of-activity fragment get their "selected" background by passing hard-coded integer drawable IDs to ContextCompat.GetDrawable. Generated resource IDs are not stable: they can shift whenever drawables are added, removed or renamed, or the build changes. When that happens the wrong image, or no valid image, is shown. The highlighted icon for notes 1 through 4 should always show its matching selected drawable, no matter how resource IDs are assigned.

After the view is inflated, in a separate method that takes the view rather than in OnCreateView, the fragment reads ARG_NOTE from Arguments. For values 1 to 4 it finds the matching ImageView (unitEx1 through unitEx4) and sets its Background from ContextCompat.GetDrawable using literal numbers such as 2130903103 and 2130903101. Those numbers are whatever IDs the build happened to assign once. Nothing ties them to a named drawable, so they break quietly when the resource table changes, and nobody reading the code can tell which image each one is meant to be.

The fix is to use the generated Resource.Drawable constants. Judging by the intent, the four icons map to note_a_selected, note_b_selected, note_c_selected and note_d_selected. I still need to check that those drawables exist under exactly those names, because the compiler will catch a missing name but not a swapped one. I am keeping the four separate ARG_NOTE checks as they are. A lookup table is possible, but it would make a mechanical fix larger than it needs to be. Values outside 1–4 still set nothing, which is the same as today. While in the file, I'll also return the new fragment directly from the factory method instead of assigning it to a local first; it behaves the same.

For testing, a UI or instrumentation check should create the fragment with each note value from 1 to 4. It should confirm that the matching ImageView gets the expected drawable and that no Resources.NotFoundException is thrown.